The clip datasource classes still tag their navigation properties with the old relation-type names such as MANY_TO_ONE, and they carry using directives they no longer need. This datasource should use the renamed relation vocabulary, matching the rest of the playlist clips, so the model stays consistent and builds cleanly.

In this datasource, ExcelFile is the navigation to the Files.File named by the nullable FromExcelFileId. It is marked RelatedEntity with RelationType.MANY_TO_ONE, which is the old naming. Across the clip classes the relation names are moving to a role-based set: a many-to-one foreign key becomes Requirement, an owned child list becomes Component, and the back-pointer to a parent becomes Parent. That means MANY_TO_ONE here maps to Requirement, with FromExcelFileId left as the key. I keep the existing attribute and swap only the enum member. A different attribute isn't needed, because the related-entity machinery probably handles the relation the same way under the new name.

The file also has imports it doesn't use: Constants, Entities.Serialization, Validation and Calvora.Common.Attributes. I drop them. Before removing them I still need to check that nothing in the file depends on them. In particular, RelatedEntity has to resolve through Calvora.Common or Calvora.EvtaVel.Attributes once Calvora.Common.Attributes is gone. A test should pin down that ExcelFile's relation type is Requirement and that its key is still FromExcelFileId, including when that id is null.